The IAwsConnection interface has grown into a catch-all. Besides thing and program handling, it carries user-account operations: sign up, confirm sign up, resend the confirmation code, forgot and confirm-forgot password, delete user and login. It also carries a mutable ThingName property and a ContinueToPublish hook. Every implementation and mock must supply all of these, even when a consumer only needs device communication. The interface should describe only the device-connection work, and the account lifecycle and the other extra members should live elsewhere.

Today IAwsConnection mixes two concerns. Part of it handles things: the AddSuccessful event, CheckInternetConnection, credential checking, and SendProgram for a system of a thing. The other part handles Cognito-style user management: SignUp, ConfirmSignUp, ResendConfirmationCode, ForgotPassword, ConfirmForgotPassword, DeleteUser and Login, all returning Task<ConnectionResult>. On top of that it exposes a settable ThingName and a fire-and-forget ContinueToPublish. SendProgram already takes thingName as a parameter, so the shared mutable ThingName looks redundant. It probably also causes hidden coupling between callers. I plan to remove these members from this interface rather than mark them obsolete or split them into optional default methods. A clean removal keeps the contract small and makes the compiler find every caller that still depends on them.

Other parts have to change as well. The concrete AWS connection class and any test doubles need the members dropped or moved. Probably a separate account-service abstraction is needed to take the user-lifecycle methods, and view models that call SignUp or Login need to be rewired to it. I still need to check where ThingName is read and where ContinueToPublish is triggered, for example on reconnect, so that publishing queued messages still happens through some other path. The "Checks user name and password" member stays, so that login-like behaviour remains available here. Tests should confirm that the remaining members behave as before and that account flows work through their new owner.